When a level is failed, the fail dialogue offers "double time" or "double health" depending on the reason. These offers do nothing yet: tapping them should start an in-app purchase. A successful purchase should record the upgrade and hide the offer. The test scene must support this so the level-fail tests can check the whole purchase flow for both offers.

In the test scene setup, the billing object knows only two SKUs, remove_ads and unlock_all_levels. The level-fail dialogue's DoubleTimeButton and DoubleHealthButton are plain inactive game objects made with Make, so neither offer can be clicked. GamePlayManager is gaining doubleTimeClicked and doubleHealthClicked, which call GSSInAppPurchases.PurchaseItem with SKUS[2] and SKUS[3]. PurchaseSuccessful compares against those same indices, sets the doubleTime or doubleHealth PlayerPrefs, and hides the matching button. So the scene's SKU array has to grow to four, with double_time third and double_health fourth. The order matters because the handlers index by position, not by ID.

I'll create the two offers through the Buttons helper, passing the level-fail dialogue as parent, rather than through Make. That way they are real buttons like the other clickable UI, and ui.doubleTimeButton and ui.doubleHealthButton still get the two resulting objects. I still need to check that the helper leaves them hidden until the fail reason shows them, because the tests expect only the button for the relevant reason to appear. The tests should pin down several things. An unpaid purchase attempt leaves the pref at 0 and the button still shown. PurchaseSuccessful with the right ID sets the pref and hides the button. After a restart with double health bought, the hero has 200 total health.